The DisplayConfig interop code declares the success code as unsigned, while the Win32 calls return a signed int. So every result check needs an `(int)` cast. The device-name buffer size is also a bare 32 that repeats a value defined elsewhere. The interop declarations should be tidied so the result checks read naturally and the buffer size stays in step with its source.

Right now `ErrorSuccess` is a `uint`, but `DisplayConfigSetDeviceInfo` and `DisplayConfigGetDeviceInfo` return `int`. Each comparison, in the scale-apply path, the source-name lookup and `TryGetDpiScalingInfo`, has to write `(int)ErrorSuccess`. That is noisy, and it is easy to forget on a new call site. Since success is zero either way, the cleaner fix is to type the constant as `int` to match the return type and drop the casts. The other option, casting each result to `uint`, would spread the mismatch further. I should still check the rest of the project for any place that compares `ErrorSuccess` against a `uint` result, such as a `QueryDisplayConfig` wrapper. Such a place would now need a cast or a separate constant.

In `DISPLAYCONFIG_SOURCE_DEVICE_NAME`, the `ByValTStr` size of 32 is the same value as the GDI device-name length. I want it to reference `DEVMODE.CchDevicename` so the two cannot drift apart. That needs the constant to be accessible and a compile-time const, which I should confirm. Behaviour should not change. A test could check that the struct's marshalled size stays the same and that a failing result code still reports the scale-apply error.